Setting a double simulation parameter sometimes does nothing, or rewrites it for no reason, when the value is given in a different unit from the stored one. For example, 2.5 m against a stored 2500 mm should count as unchanged. The check should compare values in the same unit, so unit-mismatched inputs update correctly.

In the eSimulationParameterDouble branch, the early-return check compares the raw numeric part of currentValue with (double)Value using Compare.EqualRelative. Only after that does it read the stored Quantity through GetDataReference and GetProperty and convert the incoming Value/Units into the stored unit. So the comparison ignores units. Setting 2.5 "m" against a stored 2.5 "mm" returns early and silently drops a real change. Setting 2.5 "m" against a stored 2500 mm counts as different and writes a value that does not actually change.

The fix is to move the tolerance check after ConvertUnit and compare currentQuantity.Value with newQuantity.Value, since both are then in the stored unit. The relative tolerance still matters, because the unit conversion itself can add tiny floating-point error. currentValue may become unused in this branch; that still needs a look. Tests should cover three cases. The same physical value in another unit must not trigger SetProperty. A different physical value with the same number must be written. A value that is equal only after conversion, within rounding, must be skipped.